The alignment plot drawing code and the numeric property setters for `areaJE` and `unitJE` carry explicit conversions that look unnecessary. Every offset calculation for the ring and adjusted marks and their connecting lines casts an X or Y value to double before scaling. The setters convert through double on the way to decimal. This makes dense arithmetic harder to read and suggests, probably wrongly, that the values need widening. The conversions should go, and behaviour must stay the same: plotted positions, line endpoints and clamping of the numeric controls should not change.

The plot routine turns each grid point's error into a pixel offset from its cell centre. It multiplies X or Y by 1000 and by `xdiv` or `ydiv`, divides by 20, rounds with `Math.Round(..., 0)` and casts the result to int. The comment states the rule: millimetres become micrometres, and a 20 µm error moves a mark one full grid division, so 0.010 mm with xdiv 118 gives 59 pixels. The same expression appears in the red and blue squares for `ring` and `adj`, in the row-wise lines that join column c to c + 1, and in the column-wise lines that join row r to r + 1. Each copy starts with `(double)ring[...]` or `(double)adj[...]`.

The cast only matters if X and Y are not already double. In the companion setters, `(decimal)(double)value` is being reduced to `(decimal)value`, which suggests the element and value types there are double too. I still need to confirm the declared type of the point's X and Y before I rely on that. If they were float, dropping the cast would move the multiply into single precision and could shift a rounded pixel. If they were decimal, `Math.Round` would bind to the decimal overload; the result would probably still be right but would no longer be the same computation. Only for double is the cast a true no-op, and that is the case I am assuming.

Evaluation order is the other thing to check. The expression runs left to right: the coordinate first, then `* 1000`, then `* xdiv`, then `/ 20`. With a double on the left, every step is floating point, so the `/ 20` never becomes integer division even though `xdiv`, 1000 and 20 are ints. Removing the cast keeps the double as the leftmost operand, so that still holds. I am deliberately not reordering the terms or pulling out a helper. A helper would reduce the repetition, but the goal here is a minimal, behaviour-neutral cleanup. The grid arithmetic, the `+ 1` and `+ 2` cell offsets, the `- 4` and 8-pixel squares, and the loop bounds that stop one short of the last row or column all stay as they are.

Rounding also stays the same. `Math.Round(value, 0)` with no mode argument keeps its default midpoint behaviour, so a value exactly halfway between pixels rounds as before. Negative errors, which move marks left or up, take the same path. The setters keep their clamp logic: below `Minimum` they snap to `Minimum`, above `Maximum` they snap to `Maximum`, and otherwise they assign the converted value. Only the intermediate conversion goes.

Elsewhere, any other place that repeats this scaling with a redundant cast should probably get the same treatment for consistency. That needs a search rather than an assumption. The two `Value` setters in the other control are part of the same tidy-up.

A test should pin pixel offsets for known inputs. It should include the documented 0.010 mm at xdiv 118 giving 59, a negative value, and a value that lands exactly on a half pixel, so any change in type or rounding shows up. For the setters, a test should cover values below the minimum, above the maximum and inside the range, and check that `Value` ends up at the same decimal as before.